Calendar resolution in the reporting controller fails or misbehaves in two ways. It throws as soon as the identities of interest contain anything other than a calendar identity. When date parts are excluded, it still calls the resolver even if every calendar identity was a date part. It also keeps those date parts when nothing resolves. Non-calendar identities should simply be ignored here. Once date parts are excluded, they should stay excluded throughout, so the calendar identities the report ends up with are correct.

Right now the block takes the identities of interest from Criteria.GetElementIdentities and applies Cast<CalendarElementIdentity>. Nothing checks that assumption, and because the sequence is lazy, any non-calendar identity throws only later, when the sequence is enumerated. When excludeCalendarDateParts is set, a filtered sequence without DatePartCalendarElementIdentity is built, but only the resolver call gets it. Any() still runs on the unfiltered sequence. So if every identity is a date part, the resolver is still called with an empty set. And if HasResolvedCalendarIdentities is false, calendarIdentities stays the unfiltered sequence, so the date parts leak back into the result.

I'll switch Cast to OfType, which drops non-calendar identities quietly instead of throwing. That matches what this block actually needs: it only cares about calendar identities. After building the date-part filter, I'll assign it back to calendarIdentities. Then Any() and the fallback both see the filtered view. A simpler option would be to keep two sequences and pick between them at each use. That is the pattern that caused the bug, so one variable is less error-prone. The ternary at the resolver call now returns the same sequence either way, so it is redundant but harmless. The comments need rewording to match the new behaviour.

Tests should cover four cases. First, a mix of calendar and non-calendar identities no longer throws. Second, with excludeCalendarDateParts set and only date parts present, the resolver is never called. Third, when nothing resolves, the result has no date parts. Fourth, without exclusion, date parts still pass through. Each sequence is lazy and gets enumerated more than once, so a test should probably also confirm that repeated enumeration of GetElementIdentities gives consistent results.